When this print handler runs on Mono, the addressee block (the taxpayer's address, and the taxpayer's name followed by "　御中") comes out at the wrong spot on the page. On Windows it prints where it should. The text has to land at its intended millimetre positions on A4 on both platforms, because a mis-placed address defeats the purpose of the printout. Ideally the output should match how the other printed documents are positioned.

Right now PrintPage sets e.Graphics.PageUnit to Millimeter. It then draws both strings straight onto the printer Graphics, using a 6 mm IPAGothic font and rectangles given in millimetres: the address at 30,40 and the name at 40,80, each 150×30. Mono's GDI+ does not place text correctly on a Graphics whose unit is millimetres. The coordinates themselves are fine; the unit handling is the problem.

I'll do what HandDocument does and avoid millimetre units. The page gets drawn first into a white A4 bitmap at 200 dpi, 1654×2339 pixels, with PageUnit set to Pixel. Each millimetre position is multiplied by 200/25.4, so the layout numbers stay readable and unchanged. Then I blit the image onto e.Graphics in Display units at 827×1169, which is A4 in hundredths of an inch. I offset it by the negative HardMarginX and HardMarginY so the image's origin sits at the physical paper corner rather than inside the printable margin.

Keeping the font in millimetre units should still be fine, because Graphics.FromImage picks up the bitmap's 200 dpi. I still need to check that text size matches the old output. A test should print to a file or a preview under Xvfb and check that the strings appear near the expected pixel positions. At minimum, printing must run through without exceptions.